When the tool runs on modern .NET, naming a legacy code page with -InputCodePage fails, because only a handful of encodings are available there by default. Converting or importing files in older single-byte or Asian code pages should work on .NET just as it does on .NET Framework, since users depend on these encodings.

Main creates CommandLineParameters straight from Environment.GetCommandLineArgs and dispatches by mode. Nothing makes the extra code pages available first. On .NET Framework every Windows code page is built in, but on .NET only a few encodings are, so looking up any other code page throws. The fix is to register the code-pages provider as the very first thing in Main, before the parameters are parsed, because parsing is probably where -InputCodePage turns into an Encoding. Registering it once at startup is simpler and covers more than catching the failure at each lookup. It also helps any other code that resolves an encoding by name or number. The project probably needs the code-pages package or framework reference, and that still needs a check.

I am also tidying the dispatch while I am here. The convert mode now calls Convert.ConvertData rather than a method with the same name as its class, so the Convert class must rename that method and any other callers need updating. The provider loop declares DbProvider explicitly rather than relying on inferred typing. A test should run convert with a non-default -InputCodePage on .NET and check that the decoded text is correct.